The province catalog declares its fields by registering each one with the shared field manager and hard-coding its length: 255 for every text column, 4 for Orders, 8 for CreateDate. Those lengths are guesses that can drift from the real table. The catalog should describe its fields the same way the nationality and ethnics catalogs are moving to. It should keep each field's name, type and key flag, and stop claiming sizes it does not own.

Today LoadFields builds a new list and fills it through GARRERIAMain.FieldManager.Add. Each call passes TableName, the column name, a DbType, a key flag (true only for ProvinceCode) and an explicit size. Add probably registers the field in the shared manager as a side effect, so the sizes written here become the manager's idea of the schema. The sizes are copied from catalog to catalog: 255 for strings, 4 and 8 for the numeric and date columns. That is the real problem. I could fix the numbers, but they would still be hand-maintained copies of schema facts. So I'll switch every entry to FieldManager.GetFieldInfo with the same table, name, type and key flag, and leave out the size. I still need to check how GetFieldInfo fills in length when it is not told one.

The field set stays the same: six fields in the same order. ProvinceCode remains the only one marked as key, and the types are unchanged. LoadFields still replaces FieldCollection with a new list, so calling it again does not pile up entries. The nationality and ethnics catalogs follow the identical pattern and have to change in step so that no catalog keeps registering its own sizes. A test should check that LoadFields yields exactly these six fields in order, with the right DbType on each and ProvinceCode as the key. It should also check that a second call produces the same collection rather than a larger one.